The menu control misbehaves when no image columns are configured for the list. The child-menu query still asks the database for the opened- and closed-image columns even when their field names are empty, which produces an invalid SELECT. Even when the query does work, rows lacking per-item images end up with empty image values instead of the control's default open and close images. Rows also get a misspelled "align" attribute, so their alignment is ignored. The menu should render correctly with or without image columns.

When the code builds SQLstr for a parent_id, both branches of the if are identical. Whether or not _List_OpenedImgFieldName and _List_ClosedImgFieldName are both non-empty, the query appends both image field names to the column list. When they are empty strings, the SELECT comes out with trailing ",," fragments before "from". That is malformed SQL, so the child menu cannot load in the plain configuration. The else branch should select only the five base fields: IdFieldName, TitleFieldName, ParentFieldName, DescriptionFieldName and UrlFieldName. The row loop already tells the two shapes apart by checking PublicTable.Columns.Count==7, so a five-column result fits with how the data is read afterwards.

The second problem is in that loop. strlist_openedimgfieldname and strlist_closedimgfieldname start out as empty strings. They are overwritten only when there are seven columns and the cell is not null. So every item without its own image, whether from a five-column query or a null cell, ends up with no icon. I'll start them from this.stropenimg and this.strcloseimg instead. The per-row values then override the defaults only when present, and nothing else in the loop needs restructuring. I should still check that stropenimg and strcloseimg are set before this loop runs.

Separately, TrStyle holds "anign=center", which browsers ignore; I'll fix it to "align=center". Tests should cover three cases. With empty image field names, the generated SQL should hold exactly five columns and no stray commas. With image fields configured, a null image cell should fall back to the default image. With image fields configured, a non-null image cell should override the default. Rendered rows should carry align=center.